The action/finding detail screen no longer builds. When it creates the category picker, the owner (PersonType) picker and the media gallery, it passes named arguments that do not match the current constructors of BreadCrumTabViewModel and GalleryViewModel. The compiler rejects these names, which blocks the whole app build.

The calls need to compile against the constructors as they stand now. The category picker, the owner picker and the gallery must keep exactly the same behaviour: the same selections, editability, multi-select setting, version item, field name, tree/filter flag, media operation type and sheet mode.

The activity builds three kinds of view models using C# named arguments. For the Categories picker and the PersonType owner picker, it creates a BreadCrumTabViewModel with these names: selectedOptions, isEditable, allowMultipleSelection, versionItemID, fieldName and isFilterEnabled. For the media gallery, in DisplayMediaGalleryView and in the activity-result path that picks media from the gallery, it creates a GalleryViewModel with questionID, attachments, screenType, galleryMediaOpType and allowMultipleSelection.

The constructors declare different names. BreadCrumTabViewModel takes displayName, group, selectedBreadCrumModels, IsEditable, isMultiSelectionEnabled, versionitemId, fieldname and defaultTree. GalleryViewModel takes audit, question, actionFindingID, list, screen, op and isSheet. Named arguments must match the declared parameter names exactly, including case, so every mismatched name is a compile error. The fix is to rename each argument to the declared name: IsEditable takes a capital I, and versionitemId and fieldname use the unusual lowercase spelling.

I could rename the constructor parameters to match these call sites, or add overloads. Both would disturb every other caller that already uses the current names, and overloads that differ only in parameter names are not possible. The call sites are the thing that drifted, so I change them. I also considered passing the values by position. That would compile, but it would drop the self-documenting names, and those names matter here because several arguments are plain booleans and ints. Keeping named arguments in declaration order also keeps them valid as non-trailing named arguments, since the first one or two are passed positionally.

Every value stays the same; only the labels change. Categories still gets the GetCategoriesValue selection, dataField.IsEditable, multi-select true, version item 0, a null field name and the tree flag true. The owner picker still gets the PersonType selection, DrafActionFinding.VersionItemId, dataField.FieldName and the flag false. The one mapping that is not a pure spelling change is isFilterEnabled to defaultTree. I carry the boolean across unchanged, but I should check what defaultTree controls inside BreadCrumTabViewModel. If it is not the "filter/global tree" meaning the old name implied, the Categories and owner pickers could behave differently even though they now compile. For the gallery, allowMultipleSelection becomes isSheet with the value false, and GalleryMediaOpType.Editable goes to op. I should confirm that isSheet is really the old intent and not a different switch.

Other parts of the tree are being aligned the same way: the location and category update calls now use indexPath, and several constructors gain optional defaults. I could lean on those defaults to shorten these calls. I would rather pass every value explicitly, so the behaviour does not quietly depend on what the defaults happen to be. Any remaining callers of these two constructors elsewhere in the project probably need the same check, and a full build will show them.

To verify, the first gate is a clean compile. Beyond that, a small test should build each view model with the arguments used here. For BreadCrumTabViewModel, it should check that IsMultiSelectionEnabled is true for both pickers. For GalleryViewModel, it should check that AuditID, QuestionID and ActionFindingInternalID hold the values passed in. A manual pass should then open the category picker, the owner picker and the gallery on the detail screen. It should confirm that preselected items appear, that the done button's visibility follows IsUserInteractionEnabled, and that picked media still reaches the attachment list.